Several identifiers in the BelreNia settings code are misspelled or misleading. The settings field is spelled "inquiryReponse", and the config buffer is spelled "iOSAutConnection". These names make the code hard to search and easy to get wrong. I want consistent, correctly spelled names across the project, with no change in behaviour.

The settings class declares a public string field spelled inquiryReponse. It also nulls that field in InitSettings, together with pinCode and the other Bluetooth options. The config-file data already spells its field inquiryResponse, so loading a file reads from one spelling and writes to the other. That mismatch is easy to trip over. The fix is a plain rename of the field to inquiryResponse. Keeping an alias or wrapper property would preserve the typo, so I rename every use instead.

Each reader and writer has to change in the same step: file loading, the combo-box selection, and the BtInquiryResponse case in the receive switch. The same pass probably covers the related names, such as iOSAutConnection and the misleading CommandTarget and tab-switcher type names. Those renames need a careful check that every reference compiles. A test should confirm that a loaded or received inquiry response still selects the same combo-box entry.